The ship script is out of step with the targeting and trigger code it depends on. Missiles homing on a destroyed ship are not released, because the target comparison is wrong. The vehicle-target filter uses an outdated classification. Entering or leaving the map trigger does nothing. All three should work.

When the ship cleans up, it walks every WeapBullet and clears Targetibles wherever the target is this ship. Today it compares Targetibles.Target directly against this.gameObject. Target is probably a component now and not a GameObject, so that equality never holds and missiles keep their stale target. I will compare Target.gameObject instead. That dereferences Target, so if Targetibles can exist with a null Target it could throw. I still need to check whether Target can be null there. The scan loop filters on _targetibleType against TargetableClassifiaction.AIR. The type it switches on is probably TargetibleType, so the check becomes TargetibleType.Vehicle.

CheckTrigger is an empty stub. I will have it forward to the existing ChangeLeaveProcess(leave) when the name is "MapTrigger", which reuses the leave-area logic instead of duplicating it. The customizer now passes a second null argument to the Vehicle_*_MP calls. Those signatures need a look, but nothing in this file depends on them. Tests should pin down three things: a missile targeting a destroyed ship loses its target, only vehicle targetibles pass the filter, and crossing "MapTrigger" toggles the leave process.